Several small defects in the bill form need fixing. The first detail row of a new bill never gets order number 1. Each print makes the after-print handler run one more time. When saving needs a confirmation, the save is reported as successful even if the user says No or the save fails. The hint message given when applying a bill is thrown away instead of being sent.

The numbering branch gives rowItem an order of 1 only when dtBill.Rows.Count == 0. By that point the new row is already in the table, so the count is never zero for the first row and the branch never runs. I'll compare against 1 and add a comment saying why, so nobody "fixes" it back. For printing, OnReportPrintAfter is added to PrintUtil.OnAfterPrint on every print. Because it is a static-style event, handlers pile up and the callback fires once per past print. Detaching before attaching keeps exactly one subscription. That is cheaper than tracking a flag, and it is harmless when nothing is attached yet.

In save return code 9, the user is asked to confirm, BillSave(1, canTipMsg) may run, and then result is set to true unconditionally. I'll make result the conjunction of a Yes answer and the outcome of BillSave. This only works if BillSave returns bool, which I should confirm. Short-circuiting keeps the save from running on No. In the apply path, BillImpl.BillApply receives "" where the method's hintMsg should go, so I'll pass hintMsg through. Tests should check several things: the first added detail row gets order 1, printing twice calls the after-print handler once per print, choosing No or a failing save yields false, and the apply call receives the hint text.